Translating an anonymous class whose base class is created with arguments, for example a new Base(x, y) with a class body, produces a class that has no constructor. Those arguments therefore never reach the base class's constructor, and the translated class is wrong or fails to build. The translator's own documentation lists this case as not written. The anonymous class should get a public constructor that takes one parameter per argument, typed from that argument, and passes them all to the base constructor. When the class also needs an enclosing instance, the instance should still come first. Classes created without arguments should not change.

DeferredStream handles anonymous class creation. It picks a new name, works out the type handle and from it the extends and implements parts, and builds the class node from ModifiersList, NewName, ClassExtends, ClassImplements and Body through ClassDecl. It then marks the node anonymous, inserts it as an inner class, and creates it with this as the first argument when EnclosingInstanceType says the class rules gave it an enclosing instance. Params, the arguments written at the creation site, are never used to shape the class. So when the base needs arguments, the class body has no constructor to receive them, and nothing calls super with them.

The holder already lists names that nothing else reads: param, nparams, param-list, $constructor, $$param-list, $$throws, $super and get-type. Together they describe the constructor I need: a method-decl with ($$modifiers ($public)), ($constructor), the class name, a $$param-list of ($param type "param1") and so on, an empty ($$throws), and a ($block ($call ($super) ($id "param1") …)). I will build exactly that node and put it at the front of Body, before the class node is assembled. Then the class rules see it as an ordinary constructor, and they already add the enclosing-instance parameter in front of every constructor's parameters. That keeps the argument order right without extra work here. The other option would be to teach the class rules about anonymous bases, but they are meant to treat every class the same way. Building the constructor where Params is known keeps that knowledge in one place.

I will add an AddConstructor step right after ClassImplements is defined and before SourceClass is built. It reads Params' segment value and returns at once when it is nil, so classes created without arguments are untouched. Otherwise it walks the arguments with a counter starting at 1. It names each parameter "param" plus the counter, types it with the first solution of get-type applied to the argument, and collects a matching $id for the super call. To keep the nesting readable, I will add a small Node helper that looks up a tag's function and applies it to the given elements in order, returning the head solution. Body is then reset to a $block whose members are the new constructor followed by the old members. I take the old members by checking that Body's functor is $block and using its rest.

For edge cases: if Body is not a $block, the functor check will complain rather than quietly dropping members, which I prefer. get-type may yield more than one solution, and I take the first, as the surrounding code does with getHead. The names param1… live only in the constructor's scope, so a field with the same name is shadowed only inside the constructor, which calls nothing but super.

The class summary needs updating. It should describe the constructor that is now written and drop Params from the list of things not written. The outer local variables (*outer-local-vars*) still stay unhandled. Whether every name I look up (DoubleParamList, ThrowsList, SuperMarker, CallMarker, ParamMarker, GetTypeSymbol, ConstructorSymbol) is actually bound in the environment at this point still needs a look, since a missing one would fail at run time.

A test should translate an anonymous subclass created with, say, two arguments of different types. It should check that the class gets a single public constructor with params typed from those arguments, in order, whose body is just the super call passing them. A second case with an enclosing instance should show that instance first, then the params. A third case with no arguments should show that the body is unchanged.